The print tests are fragile in ways that cause trouble for the rest of the suite. They change the shared preferences and never put them back, so whichever test class runs next starts from altered settings instead of the start-up ones. When the calendar test fails early, its cleanup throws its own error, which hides the real failure. The seed data is written through a different path from the rest of the test's inserts. The check on the completion message is loose enough to pass on the wrong text. The tests should clean up after themselves and check the real message.

Right now `PrintTests` seeds employees, customers and sites by looping over an array of insert statements and passing each to `Dbo.GenNonQuerySql`. A few lines later the jobs are inserted with `ProgramDb.Exec` and parameters. So one seed routine writes through two different helpers. I'd rather every seed row go through `ProgramDb.Exec`, the same call the job rows already use, so all the fixture data probably ends up on the same connection the test's `ProgramDb` sets up. There are only five fixed statements, so five plain `ProgramDb.Exec` calls read more clearly than an array literal with a loop.

The completion check after the per-file text assertions only asks that some message box contain "Completed: " and also contain a number followed by a space. That number is worked out as `Want.Length`, minus one when the handler name contains "Cal". The test is not checking the heading at all, and a bare number followed by a space could match digits anywhere else in the box. I want it tied to the actual message: the text " Files Print Completed.: Completed: " plus a count of 2 at the start of a line, which I express as `vbCrLf & "2 "`. The handler-based arithmetic goes away. That means the expected count is now fixed at 2 for every handler this theory covers. I'll run each handler case against the seeded data to confirm that the boxes really say 2 and the assertion is not simply passing by accident.

The landscape calendar test restores `PSDPageSettings.Landscape` in a `Finally` block and then calls `Cal.fCal.Dispose()`. If the test fails before the calendar form is ever created, `fCal` is Nothing. The cleanup then throws a null reference that replaces the real assertion failure. A null-conditional dispose keeps the cleanup harmless in that case, and the field is still cleared to Nothing afterward.

The larger issue is shared state. These tests change the global `Pref` object (landscape and similar print settings) and never restore it. xUnit builds a new instance of the class for each test and disposes it afterward if it implements `IDisposable`. So I'll make `PrintTests` implement `IDisposable` and assign a fresh `clsPrefClass` to `Pref` in `Dispose`. I considered saving and restoring the individual settings inside each test, the way `Landscape` is handled. That is easy to get wrong as more settings get touched, while a fresh preferences object matches start-up by construction. I'll add a short comment saying why it is there. I still need to check that constructing `clsPrefClass` has no side effects, such as reading from or writing to the database, that would be a problem at dispose time.

Edge cases: `Dispose` runs even when a test fails, which is what I want. If the constructor of `clsPrefClass` depends on state that a test tears down, it could throw during dispose, so that needs a quick look. Whether other test classes already assume default preferences is something I'd expect, but I haven't checked.

As for what the tests should pin down: the completion box must carry the exact "Files Print Completed." heading with the count on its own line. The existing checks still need to pass: the problem-message count and the "Text Files Print Completed." prefix in the error-path test. A later test class that reads preferences should see the defaults no matter what order the classes run in.